After a token refresh, a new refresh token issued by the server is thrown away, and the old one is kept in its place. Once the server rotates refresh tokens, later refreshes fail and users are logged out. The refresh token from the server should be kept, and the previous one reused only when the response omits it. The access-token getter should also avoid a needless extra read of the stored data.

In the refresh path, once the response has a non-empty AccessToken, I stamp TokenGenerationTime. Then I always set responseObject.RefreshToken to samlResponse.RefreshToken. So even when the server sends a rotated refresh token, I keep the old one, then store it in platformServices.SAMLData and save it to prefs. I want to carry the old token over only when the new response's RefreshToken is null or empty. That keeps the fallback for servers that do not reissue refresh tokens and stops it from hiding a new token. I am not dropping the carry-over entirely, because then a response with no refresh token would leave none stored.

In the getter, the access token is always read through a second platformServices.GetSamlData() call, even when no refresh happened. I plan to reload samlResponse only after a successful RefreshTokenAsync and otherwise return the token I already have. Tests should check three things: a response with a new refresh token keeps the new one, a response without one keeps the previous token, and the getter returns the refreshed access token after a successful refresh.